The TextMeshProUGUI field in ShowOrHide that holds the text inside the panel at Canvas/Panel/Text is called onHoverText. That name is misleading. Nothing in this class writes it on hover. Start sets it to the general engine description, and each part's click handler overwrites it on an odd press and restores the description on an even press. Anyone reading the handlers, or the comments explaining why Start must run first, is told about hover behaviour that does not exist. Give the field a name that says what it is, the panel's text, and leave all behaviour unchanged.

Today ShowOrHide keeps one private TextMeshProUGUI field. Start fills it with GameObject.Find("Canvas/Panel/Text").GetComponent<TextMeshProUGUI>(), stores the Д-36 description in engineInfo, and writes engineInfo into the field. Each part handler then uses the same pattern. On an odd counter value (for example clickDrainDevice % 2 != 0, clickFanImpeller % 2 != 0, clickNozzle % 2 != 0) it writes that part's description into the field and disables the other buttons. On an even value it writes engineInfo back and re-enables them. The field is written only from Start and from those click branches.

The trouble is only the name, onHoverText. It suggests the text follows pointer hover, and a reader could go looking for an IPointerEnter handler or assume the text should change without a click. Nothing in the lines I'm touching does that. What the field really is, is the Text child of Panel, so panelText describes it accurately and matches the lookup path. I'm not renaming engineInfo. That name already says what it holds, and the summary on it describes its role correctly.

I could leave the field alone and add a comment saying it isn't hover-related. But a comment that contradicts a name tends to get overlooked, and the name appears at every write site. The rename is mechanical and local. The field is private, so no other script can reference it by name. It isn't marked [SerializeField] either, because it's resolved in Start, so Unity has no serialized value under the old name to lose. I'm not changing the lookup, the text strings or the interactable logic.

The comments refer to the field by name too. The note in Start explains that Start must run before any handler because every handler writes the field, and that renaming, moving or disabling Canvas/Panel/Text makes GetComponent throw and leaves the field null. Both references have to follow the rename, or the comment will point at a name that no longer exists. Every assignment in all fifteen handlers changes, odd and even branches alike: drain device, fan impeller, intermediate casing, LP compressor, combustion chamber, HPT rotor, nozzle, casing, HP compressor, LPT rotor, shaft, fan turbine, cocon, attachment and rear engine support. I'll search the file for any leftover onHoverText afterwards. Missing one would be a compile error, not a silent bug. I should also check whether any other script or a scene reflects on the member name. That is unlikely for a private field, but worth a look.

The edge cases stay as they were. If Canvas/Panel/Text is inactive or renamed, GameObject.Find still returns null and Start still throws. The asymmetric button lists also stay as they are: drainDeviceButton is left out of its own odd-branch list, combustion chamber and rear engine support have their own lists, and the comments warn that calling a handler directly from script while a part is isolated desynchronises the counters. None of that is in scope, and I'm not touching it here.

Since behaviour shouldn't change, a test would pin the observable sequence. After Start the panel shows engineInfo. A first press on any part shows that part's string and leaves only its own button interactable. A second press restores engineInfo and re-enables the buttons. Running that in a play-mode test before and after the rename, and getting identical text and interactable states, confirms it is purely a rename.